The rider's hand posing looks up the middle finger every frame by scanning the finger list and comparing bone names as strings. That search allocates a delegate and repeats name work on each update, even though the answer never changes after the rig is bound. The middle finger should be identified once, when the arm's bones are found, and reused from then on.

When the arm is bound, I build each finger's three joints with Bone(finger + "_01" + side) and so on, and keep only fingers whose joints all resolve. Then, in the per-frame pose, the code calls arm.Fingers.Find with a lambda that checks f[0].name.StartsWith("middle"). Reading Transform.name allocates a string, the lambda may allocate, and the whole search repeats work whose result cannot change. The fan logic measures each finger's angle from the middle finger, so it needs the reference every frame, but it does not need to find it every frame.

I'll add a Middle field beside Thumb on the arm data and set it in the binding loop when the finger key is "middle" and all three joints were found. I'm restructuring that check to skip early, so the assignment only happens for complete fingers. If the middle finger is missing, Middle stays null, which matches what Find returned before, so the fan code's existing handling of a missing middle finger is unchanged, though that path deserves a quick look. A test should check that binding a rig sets Middle to the same joints as the middle entry in Fingers, and leaves it null when one middle bone is absent.